When the first stock movement for a product at a place is an exit (Saida), the new stock balance starts at the positive quantity instead of going below zero. A first exit of 5 should leave a balance of -5, so balances reflect what actually left.

When MovEstoque finds no Estoque row for the product and place, it creates one with SaldoInicial 0 and SaldoAtual set to movestoque.Quantidade, whatever the operation type. The comment there even admits that a first Saida of 5 gives 5, not -5. I'll make the initial SaldoAtual the negated quantity when TipoOperacao is eSaida, and fix the comment to match. Sales currently post with TipoOperacao.Automatica, which this new-row rule would treat as an entry. So I'm dropping Automatica from the enum and having the sale controller post eSaida. Any other uses of Automatica still need a look.

The test I'm adding to ProdutosEstoqueTests creates a product "Acucar" and a place. It makes a first movement of 5 with operation 1, which is eSaida. It should get Created and a saldo response containing "saldoAtual":-5.0. The sales test should also confirm the remaining balance after a sale, and that a later oversized quantity is rejected against it.